When a MicroPDF417 symbol is generated as part of a macro (structured append) sequence, the symbol version is chosen from the data codeword count alone. The macro control block is added only afterward. As a result, a symbol can come out too small for its real content, or the size check misses an overflow. The version and its capacity check should account for the full codeword count, including the macro block.

Right now the encoder takes `size` from `Codewords.Count`, calls `SelectVersion(size)`, checks the result against the version's limits, and records `currentVersion` in the properties. Only after all that, when `SegmentCount > 0`, does it add the macro overhead to `size`. The overhead is 3 + FileId.Length / 3, plus one more when this is the last segment (SegmentCount == SegmentIndex + 1). So the version is picked for fewer codewords than the symbol actually holds. The existing comment even notes this.

My fix is to move the overhead calculation before `SelectVersion`. Then selection, the exception-15000 capacity check and the stored version all see the real total. Patching up the version after selection would mean repeating the selection logic, so moving the calculation is simpler. I'll keep the formula as it is.

Later code in the method probably uses `size` as well. It will receive the same value it gets today, so that part doesn't change.

Tests should cover a few cases. First, a data length that fits one version without the macro block but needs a larger one with it. Second, a last segment versus a non-last segment that sit right at a version boundary. Third, content whose data fits but whose macro block pushes it past the largest version, which should now raise the exception.